When the setup wizard saves the date and time settings, the values it stores are not in the form the settings page saves and reads back. The date is kept as a bare letter plus a flag, the time format as "12" or "24", and the combined date-and-hour pattern is never written. After finishing the wizard, the date pattern, the 12/24-hour choice and timestamps that use the combined pattern probably come out wrong. The wizard's save should store exactly what the settings page would store for the same choices.

Today `UpdateSystemDateTimeFormat` writes `DateFormat` as the wizard's date letter, a space, and the `timeFormat` flag, so a year-first choice becomes something like "y 1". It writes "24" or "12" under a literal "TimeFormat" key and never touches the hour-date pattern. The settings page instead keeps a full pattern such as "dd/MM/yyyy" with a three-character suffix that readers strip off. Its time format is a value that `GetEnum_TimeFormat` has to understand, probably "24 Hours" or "12 Hours". So the wizard's values do not fit the readers' form.

I will turn the letter into its pattern: "M" gives MM/dd/yyyy, "y" gives yyyy/MM/dd, and anything else falls back to dd/MM/yyyy. I store that pattern with " 24" after it, as the settings page does. The hour-date setting gets the same pattern plus " HH:mm:ss" when `hourFormat` is "HH", and " hh:mm:ss" otherwise. The time format becomes "24 Hours" or "12 Hours". I use the `clsConst.SystemSettingKey` names rather than a literal string, so the key matches the one the readers use. Writing the stored form here, rather than teaching every reader the wizard's form, keeps one stored form. The `timeFormat` argument then goes unused. I keep the signature so callers don't change, but it is worth a look later.

The test should save year-first, 12-hour settings through the function. It should check that `DateFormat` reads "yyyy/MM/dd 24", the hour-date pattern reads "yyyy/MM/dd hh:mm:ss", and `GetEnum_TimeFormat` gives `Hour12`. That ties the wizard's save to the same read path the settings page uses.